The queue filter compares booking status ids against the bare literals 4 and 7. A reader cannot tell which statuses these are, and the values can silently drift if the status enum ever changes. The filter should refer to the named waiting and in-session statuses.

Right now waitingStatus and inSessionStatus are set to the integers 4 and 7. They are compared with BookingStatusId, both on the booking's current status and on its status log rows, and both the keep-filter and the duration calculation depend on them. The comment has to say what the numbers mean because the code itself does not. Elsewhere in this namespace the code already casts DraleTecCore.Enums.BookingEnum.BookingStatusEnum members (InSession, Initial, WaitingPayment) to int. I will do the same here, using WaitingPatient and InSession, and keep the two local variables so the later filter and duration code do not have to change.

The risky part is the mapping. I still need to confirm that WaitingPatient is 4 and InSession is 7 in the enum. If either value differs, this stops being a pure readability change and changes which visits are kept. I will also trim the comment so it no longer names the numbers. A test should pin down the cast values, 4 and 7, and check that a booking whose log passed through waiting or in-session is still kept after it finishes.